KeyManager is hard to read because its key-query helpers spell out fully qualified, `global::`-prefixed names for Unity input calls and Boo runtime unboxing. We want these calls written with their short names, matching the rest of the class, so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same for every key check.

Right now IsKeyDown, IsKeyPressed and IsKeyReleased call global::UnityEngine.Input.GetKey, GetKeyDown and GetKeyUp with the int cast to KeyCode. The loops in the "at least one key" helpers, including IsKeyReleasedAtLeast, unbox elements of a UnityScript.Lang.Array, until one key matches, through global::Boo.Lang.Runtime.RuntimeServices.UnboxInt32. The class already uses KeyCode unqualified, so UnityEngine is probably imported. The global:: prefixes only add noise. I will shorten these to Input.* and RuntimeServices.UnboxInt32 and leave the logic as it is.

Before I do that, I need to check the using directives at the top of the file. Boo.Lang.Runtime has to be imported for RuntimeServices to resolve. If it is missing, I add it. I also need to make sure nothing else in the class or its namespace is named Input or RuntimeServices, because the global:: form guarded against exactly that kind of shadowing. If the file compiles and the key helpers return the same results for held, pressed and released keys, the change is done. No new tests are needed beyond the existing input checks.